When Sasuke fights beside a meditating Sage-mode Naruto, their bond gives him nothing while he holds his seal. He should spend far less of his seal resource while a meditating Naruto partner is close by. That gives the pairing a real payoff and rewards staying together.

The bonds class already holds tuning constants and buffs for effects like the black blade and the electrified state. It has no hook yet for Sasuke's seal cost to depend on a partner. My plan is a static SealDrain(CharacterBody sasuke) that returns a multiplier. The seal logic elsewhere can then scale its drain by that value without knowing anything about Naruto. It loops over Kizuna.Partners(sasuke, "NarutoSageBody"). For each partner it compares squared distance between core positions against meditationRange squared, which is 1600, so no square root is needed. It then asks Kizuna.Check("NarutoSage.Meditating", naruto). The first match returns 0.2. If nothing matches, it returns 1, so solo play is unchanged.

A multiplier is better than an on/off flag because callers just multiply by it. Several partners in range do not stack; the first qualifying one wins. The distance check is inclusive at exactly 40. Still to do: the seal state has to call SealDrain. I also need to confirm that the "NarutoSage.Meditating" key is really published on the Naruto side. Tests should pin the 0.2 result inside range while meditating, and 1 when he is out of range, not meditating, or absent.